Several test suites (marketing tool, K3DBAdmin's AdminCheck, DbCleanup) each have to hand the program under test a settings profile that points at the test's own database. Today every suite builds that profile by itself, reading the shipped profile and encrypting the server and proxy parts the way the program's settings reader expects. That is copied code, and the copies already differ. Any suite should be able to ask its test database for such a profile in a given folder under a given name, so that all suites produce the same profile and a fix only has to be made once.

Right now the marketing tests have a private WriteProfile that fills an XmlDocument template, encrypts the DbServer and Proxy elements in place, and saves both sttg.xml and MarketingTest.sttg.xml. K3DBAdminTests and the DbCleanup test do the same job differently. They build the server part with string.Format, pass it through a static Encrypted helper that returns EncryptedData XML, and glue the result into the profile by string concatenation. Each of the three also reads the shipped profile again through SettingsFileReader and PersistentSettingFileReader to get server, port, media database, user and password.

The test database class is the natural owner. It already knows its Name, and it already holds a settings object for the shipped profile, which is where the server values come from. So I am giving it a method that takes the xml folder and the profile name. I am basing it on the XmlDocument version and not on the string.Format one. Setting InnerText escapes the values, while formatting a password or server name straight into markup would break on characters like & or <. The encryption settings, the encrypted parts and the template stay exactly as in the marketing helper, so the settings reader decrypts the result as before.

Some details differ between callers. The method creates the folder itself because K3DBAdmin and DbCleanup create it on their own today, and Directory.CreateDirectory does no harm where the folder already exists, as in the marketing setup. The new sttg.xml carries an XML declaration, which the K3DBAdmin and DbCleanup versions did not. The settings reader probably does not care, but that is worth a look. The profile name goes into sttg.xml unescaped, which is fine for the simple names the callers use. K3DBAdmin also needs an sttg2.xml naming the profile, and that stays in its constructor. Each caller then loses its crypto, XML and XmlFiles usings, its Encrypted helper or private WriteProfile, and its own read of the shipped profile. The DbCleanup restart test needs the same switch.

No new test is needed, since the existing suites exercise this directly. Each one starts a real program in a folder that holds the written profile and expects it to work against the test's database. They should still pass unchanged, which confirms that the profile is readable and points at db.Name.